The code that runs when a unit arrives reaches the monster's card in a roundabout way. It re-fetches transforms it already holds and declares a variable as null just to assign it on the next line. I want this tidied so it reads plainly, with gameplay unchanged.

Right now, on arrival with isMonster set and inXYZ holding a child, the code calls .transform on inXYZ and atXYZ. Both are clearly Transforms already, since the child is reparented by assigning atXYZ to parent. On a Transform, .transform just returns itself, so these calls are noise. MonsterCard M is also declared null and then assigned straight away. I'll drop the redundant .transform calls and fold the declaration into the assignment. The rest of the coroutine stays as it is: setting M.MonsterAni.speed to 1 and the one-second wait.

I could go further and call GetComponentInChildren on atXYZ directly instead of GameObject.Find by its name. But Find returns the first object with that name, which may not be atXYZ if names repeat, so that would be a behaviour change and I'll keep the lookup. The related files get the same kind of tidy-up: passing the int Random.Range result straight to TransPic, adjusting viewPos.x in place, and destroying ATKTip02.gameObject directly. A check should confirm that the child still ends up under atXYZ and its animation resumes at speed 1 after arrival.